The pane's using block still imports a number of namespaces it no longer uses. Among them are ElviZa.DAL.DaoClasses, old AuctionStudio and Amazon/MarketplaceWebService namespaces, and several dialog and wizard namespaces. The adjacent files have the same problem. These stale imports clutter the file and tie it to assemblies and data-access layers it should not depend on. The file should import only what it actually uses and should build against the current data-access namespaces.

The file currently pulls in ElviZa.DAL.DaoClasses alongside the factory, entity, helper and type class namespaces. It also pulls in Amazon, MarketplaceWebService, AmazonAdder, AuctionStudio.Components.Shipping, and several ElviZa dialog and wizard namespaces. I believe none of those imported namespaces are referenced in the pane's code anymore. Meanwhile the data-access layer is moving to the adapter style under ElviZa.DAL.DatabaseSpecific, and other files in this set are making the same swap. So I drop the unused usings and replace DaoClasses with DatabaseSpecific, leaving the Infragistics, LLBLGen ORMSupportClasses and remaining ElviZa imports as they are.

I could qualify types fully or keep the dead imports around, but pruning them is cleaner. It also removes any implicit dependency on projects like AmazonAdder. There is a risk that an extension method or type was silently resolved through one of the removed namespaces. I still need to check that, and the only real check is a clean build of the whole project with no new unresolved-symbol errors. Behaviour should not change, so the pane's existing tests or a smoke run of its tree view are enough.